Upgrade buttons for props and buildings each carry their own copy of the "check the player has enough items, otherwise open the not-enough panel showing the shortfall, else deduct" flow. Keeping that in sync across screens is error-prone. Centralize spending so every upgrade path behaves identically.

Right now PropLevelItem.OnClick plays the click sound and bails if IsCanUpgrade() is false. It then reads the player's count of the cost type. If it is short, it calls PropNotEnoughPanel.Instance.InitData with the difference and shows the panel. Otherwise it calls ReducePropNum and SuccessUpgrade. BuildingUpgradItem does the same thing with a max-level guard. I'll move the "spend or show shortage" logic into a static method on PropNotEnoughPanel. That panel already owns InitData, so it is the natural home. The method returns true only after deducting. Doing it as a helper there, rather than a base class for item widgets, works for unrelated MonoBehaviours.

OnClick then becomes a single condition. IsCanUpgrade() is checked first, and && short-circuits, so a non-upgradable item never deducts or opens the panel. A test should check three things. When the player has exactly needCount, the count is deducted and the item upgrades. When they have one fewer, the panel is shown with a shortfall of 1 and nothing is deducted. When IsCanUpgrade is false, nothing happens.